The profile page's view pipeline is hard to read and debug. Its internal closure classes carry meaningless short names such as bos, bqp, bqi, bqh, bqf and bqg. A stack trace or a debugger session through this code shows those names and says nothing about what each step does, whether it reads the authenticated identity, builds the profile page for that identity, or pairs the profile with the update-command status. I want these helpers to have names that describe their role, so maintainers can follow the pipeline. Behaviour must stay exactly the same.

The profile view is built as a chain of Reader and Writer steps over ViewEnvironment. Each step is a small sealed FSharpFunc subclass nested in ViewModule. In this file, the identity step wraps a Reader that pulls AuthenticatedIdentity out of the environment through bos<a, b, c>.dui. The bind step then, when the first writer succeeds, hands its result to bqp<…>(duo, environment).Invoke and appends the two outputs with ViewOutput.Append. A partial class bqi has an Invoke that produces a ValueTuple of the versioned MobileUser state and the CommandStatus for UpdateMobileUserCommandRequest. None of these names tell the reader anything, and that is the whole problem. The logic itself is fine.

I give each class a name taken from what it does. bos reads the identity from the environment, so it becomes ProfileIdentityOfEnvironment. bqp takes the resolved identity and continues to the profile page, so it becomes ProfilePageForIdentity. bqi pairs the profile entity with the update status, so it becomes PairProfileWithUpdateStatus. In the sibling files, bqh, bqj and bqf are writers that return a fixed value no matter the environment, so they become ConstantInputStatusWriter, ConstantIdleOrAwaitingWriter and ConstantSubmitStatusWriter. bqg builds the ViewInfo for the CommandStatus, so it becomes ProfileUpdateStatusInfo. The existing doc comments already describe these roles, and I follow their wording. I also update the comment that refers to bqh by name.

I could also restructure these closures into lambdas or local functions. That would be a larger, riskier change with a subtle generic signature. Each class except bos is generic over eight type parameters, and Serializable is set on the constant writers and on the pair class. A pure rename keeps the type parameter lists, the constructors, the field names such as dui, duo, ma and mb, and the [DebuggerNonUserCode] and [Serializable] attributes exactly as they are. I leave those short member names alone for now to keep this a type-level rename only.

The main edge case is partial classes. bqi and bqg are each declared partial across more than one file. Every part has to be renamed together, or the compiler will treat them as two unrelated types and the Invoke override will lose its base class. I also need to rename every construction site: the new bqf<…>(submitWriter) in the ProfileUpdateStatusInfo Invoke, the new bqp<…> in the bind, and the bos<…>.dui reference in the identity reader. Other files I have not touched may still mention the old names, such as the class that defines dui and the class behind bqp's Invoke. A project-wide search for each old identifier is needed. Since these are internal types, nothing outside the assembly should depend on the names. Reflection or serialized payloads that embed type names are probably not relevant for view closures, but that still needs a check.

Type parameters are easy to misalign. Some classes order them as <a, b, c, g, h, d, e, f> and ConstantSubmitStatusWriter uses <T0, c, d, g, h, b, e, f>. I only swap the class name and leave each argument list exactly as written.

For testing, the existing profile view tests should pass unchanged. The things worth pinning down are that the profile page still resolves the authenticated identity and state, that outputs from both halves of the bind are still appended in order, and that the update status still comes out as before for the idle, in-flight and failed command states. A build that compiles cleanly across all the partial parts is the first check.